The start-up test only checks a first launch: it boots against a fresh server and confirms a new save is created, with 1000 coins and a server id. Nothing checks that a second launch loads the existing save rather than creating a new one. A regression there would silently wipe player progress. I want the test to also restart the game after changing the saved state and confirm that the saved progress comes back.

Right now the test method starts the server with "start-key", calls Program.Boot, and pumps Host.RunFrames(1) with a 1 ms sleep until the ready flag flips or 30 seconds pass. It then asserts ready, runs 60 more frames, and checks the scene, GameStarted, storage readiness, the 1000-coin balance, the local save and the server id. To cover a second start I need that same boot-and-wait sequence twice. So I'll pull it into a private static helper that takes the server and the ready flag by ref. Inlining a copy would duplicate the timeout loop. The helper has to reset ready to false first, or the second wait would pass at once on the value left over from the first boot.

After the first-run checks, I'll add 250 coins through GameController.Instance.AddCurrency. Then I'll call Host.Reset to tear down the running game while keeping the persistent path, and boot again against the same server. The assertion is that the balance is 1250. A fresh save would give 1000 again, so only a real load of the stored progress gives 1250. Host.Reset probably clears the singletons but not the persistent directory, and the finally block deletes that directory afterwards. That needs a check. Whether AddCurrency persists to disk at once or only on some later save also needs a look. Either way, the 60 extra frames in the helper probably give it time.